The custom Y-axis range dialog has confusing field names. Its two text boxes are called textEdit1 and textEdit2, and their layout items are named the wrong way round: the item called tbox_MinValue holds the box labelled "MaxValue", and tbox_MaxValue holds the one labelled "MinValue". The validation flags are just flag, flag2 and flag3. Anyone reading or changing this form can easily mix up the upper and lower limits. Please give these members names that match what they do, without changing how the dialog looks or behaves.

Right now the dialog has two TextEdit controls. textEdit1 sits on the left at Point(66, 12) and is parsed into this.max. textEdit2 sits on the right at Point(216, 12) and is parsed into this.min. Each one is wrapped in a LayoutControlItem. The trap is in those wrappers: tbox_MinValue holds textEdit1, and its caption is "MaxValue". tbox_MaxValue holds textEdit2, and its caption is "MinValue". So each wrapper's name says the opposite of its label and of the value it feeds. The only thing that warns a reader is a comment in btnSelect_Click saying textEdit1 supplies the upper limit and textEdit2 the lower. That comment is there to make up for bad names, and it can drift out of date.

I'll name every member after its role. The left editor becomes teMaxValue and the right one teMinValue. Their layout items become lciMaxValue and lciMinValue. The te and lci prefixes make the DevExpress control kind clear at a glance. Once the names carry the meaning, the upper/lower comment can go. I could also have kept the names and added more comments, or just swapped the two tbox_ names. But swapping would still leave textEdit1 and textEdit2 meaningless and keep an odd mix of naming styles, so a full, consistent rename is cleaner. The same goes for the flags in btnSelect_Click. flag, flag2 and flag3 become hasMax, hasMin and isRangeValid, so each check reads as what it tests.

This has to be a pure rename. Each field appears in several places in the designer-style setup: creation, the BeginInit/EndInit casts on the editors' Properties and on the layout items, layoutControl1.Controls.Add, the property block, the Control binding on each layout item, and Root.Items.AddRange. Every one of these has to switch together. The AddRange array must keep the same objects in the same order. The Location, Size, TabIndex, Mask.MaskType and caption text must stay as they are, so the form looks and tabs the same.

One thing the rename changes at runtime is the Name strings. "textEdit1" becomes "teMaxValue", and "tbox_MinValue" becomes "lciMaxValue". Anything that looks up controls by Name, or restores a saved layout keyed by item names, would probably notice. I still need to look for such uses across the project before I rely on the change being harmless. The sibling forms and utilities getting the same kind of cleanup don't touch these names, as far as I can tell.

The logic itself stays as it is. isValueOK is still reset to true at the start, so a corrected retry can close the form. An empty box still leaves its field at the previous value, and the defaults are double.MaxValue and double.MinValue. The range check is still this.min >= this.max, so equal limits such as 5 and 5 still fail. The message is still built from strErrorAxisYRange plus the missing-value strings and "\nMaxValue <= MinValue".

A test should fix the behaviour, not the names. Entering a value in the left box should set max, and one in the right box should set min. Equal values should be rejected with the range message appended. An empty box should add the matching "not entered" string. The captions should still read "MaxValue" on the left and "MinValue" on the right.